The contract file that describes the MeinGeld adapter around LetsTrade pulls in a long list of LT5 namespaces (FinTs, investment funds, safe content, whitelist payment, remittance and several LT5Common ones), because everything sits in one broad surface. Callers and tests cannot depend on just the part they need. The contracts should be split into smaller, focused pieces.

This file imports LT5Banking, LT5Banking.Component, the FinTs, InvestmentFunds, SafeContent, VerifyLetsTrade and WhitelistPayment interface namespaces, the AccountStatement, Message and MessageSigning request and response namespaces, several LT5Common namespaces and the LT5Payment Remitt ones. Most of those are there only for adapter members that belong to separate concerns: banking transactions, validation, the data safe, import, logging and factories. I am moving those members into their own interfaces and making the global adapter contract inherit from them. I am not adding more to the one large interface.

Once the members are gone from here, the imports that only they used are dead weight. They tie this file to assemblies it no longer needs. So I trim it down to System, System.Windows, System.Windows.Threading, LT5Banking.Callback, LT5Banking.Interface.GlobalAdapter, LT5Banking.Logging, LT5Banking.Request, LT5Banking.Response and the local LT5Types. Whatever still lives in this file probably needs exactly these, so I must check that it compiles and that no type silently resolves to a different namespace. Implementers of the adapter still need a look, since they may have relied on these imports only indirectly. Tests should pin the copy behaviour of the response wrappers, meaning fields carried over, dispose passed through and null refused, so the split leaves behaviour unchanged.